The player's and fighter's movement speed depends on the frame rate. Velocity is scaled by the frame time, so walking is slower on fast machines and faster on slow ones. Both characters should move at a fixed speed in units per second at any frame rate, while feeling about as fast as they do today at roughly 60 fps.

Right now PlayerMovement and caracterMovement set myRigidBody.velocity to a direction times walkSpeed times Time.deltaTime. A Rigidbody2D velocity is already in units per second, so multiplying by deltaTime scales a rate by the frame length. The speed then depends on the frame rate. The tests hide this because the test harness's Program.Frame pins Time.deltaTime to 0.016, and the tests expect 125f * 0.016f and 1000f * 0.016f. I could divide by a fixed reference frame time instead, but that only hides the problem. The fix is to drop deltaTime from the velocity and change the walkSpeed defaults to the speeds the old comments describe: about 2 units per second for the player and 16 for the fighter. Values set in scenes or prefabs probably override these defaults and need checking.

Once no script reads deltaTime for velocity, the harness no longer needs to set it. The tests should read walkSpeed from each component rather than hard-code a product. Then they check that velocity equals direction times speed, and they keep checking the zero velocity when no key is held and the stop on Space.